The taxonomy method that moves a tree node under a new parent is misspelled as `modeTreeNodes`. Callers and tests have to use the typo, and it reads like "mode" rather than "move". It should be callable as `moveTreeNodes`, and the name it hands to open/close logging should match.

The method is public virtual and takes a node id and a new parent id. It checks the EDITTAXONOMY permission, opens the taxonomy under the label "modeTreeNodes", runs the move, reloads the cache through getTaxonomy(true) whether or not the update succeeded, and closes the taxonomy under that same label. The name is a typo for "move". Since openTaxonomy and closeTaxonomy get the string too, whatever they use it for, probably tracing or locking, carries the wrong word. I'm renaming the method and both string labels together so they stay paired. The behaviour otherwise stays as it is.

Because the method is virtual and public, every override and caller has to be renamed in the same step, or overrides marked `override` stop compiling because there is no longer a base method to override. The test that moves C under A and checks its level and backTrack path needs to call the new name. I'll search the solution for other `modeTreeNodes` references, including any string-based lookups, before I finish.